BinaryReaderWriter cannot be told what record type it stores. Its record type and record size are never set, so reading fixed-size records back gives nothing useful. Callers need to open a file for a given struct type and write, read and overwrite records of that size.

Today the class keeps recordType and recordSize fields, but nothing in the class assigns them. The doc comment says the read methods see null and 0 unless something else sets them. So Read and ReadBytes have no type to marshal into and no size to step by. The filename constructor sets up the stream, a writer and a reader that share it, and that part is fine. I'll add an overload that takes the file name and a System.Type. It chains to the existing constructor, stores the type, and computes the size with SizeOfType. Chaining keeps the stream setup in one place. The alternative is setters that callers could forget, which would leave the fields in the same half-set state. I'll also fix the doc comment so it stops claiming the fields are never assigned.

PerformanceUnit then needs a parameterless constructor, probably so records can be created when reading back. A test should write several records and overwrite index 0. It should then check that Read returns the right typed array, and that ReadBytes(1) returns exactly Marshal.SizeOf of the type. The file length should equal the record count times the record size.